The WHERE clause that this DAL entity builds from its price and tax properties depends on the machine's regional settings. When Price_1 through Price_5 or TaxAmount is used as a filter and the process runs under a culture that writes decimals with a comma, the value goes into the SQL text in that local form. Lookups that should match existing rows then fail or behave differently from one machine to the next. The generated filter should write these numbers the same way every time, whatever the current culture, so queries give consistent results.

Each of the Price_1 to Price_5 setters and the TaxAmount setter stores the value in its backing field. When the matching z_bool flag is set, the setter appends a fragment such as "Price_2='…'" to _zWhereClause and joins fragments with z_sep, which becomes " AND " after the first one. The value is written with a plain ToString(), so it uses the thread's current culture. These are probably decimal or floating-point fields. Under a culture such as German or French, a value like twelve and a half becomes "12,5", and the database reads that text differently from "12.5". The filter then misses rows or fails, depending on how the server converts the quoted string to the column type. That is the whole cause: the formatting depends on the culture, and the SQL text needs one fixed form.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these six ToString calls and add the System.Globalization using. I could set the thread culture somewhere central instead, but that would change formatting for all other code running on the thread, including UI display, which should stay localized. Fixing each call keeps the effect limited to the SQL fragment. The property names, the quoting, the flag checks and the separator handling all stay as they are.

For edge cases, the invariant culture also settles the negative sign, which some cultures write differently, and a parameterless ToString on numeric types adds no group separators, so thousands are not a concern. If any of these fields is a double, very large or very small values may still come out in exponent notation under invariant formatting. Whether the server accepts that in a quoted comparison probably needs a look if such values can occur. Other properties in this entity that format dates or other culture-sensitive types into the WHERE clause still need a look as well. I am only touching the six numeric properties here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and enable the relevant z_bool flag. It should then assign a fractional value to, say, Price_1 and TaxAmount and check that the resulting where-clause text uses a period as the decimal mark and contains no comma inside the quoted values. A second case that sets two of these properties in a row should confirm that they are still joined with " AND ".